The two methods that fetch a visitor id, one that previews the next id and one that takes the id a new visitor is saved under, are near-identical copies. They build the same stored-procedure call with the same parameters and the same error handling. The only difference is which procedure they call. Any fix to one has to be repeated by hand in the other, and the copies can drift apart. I want a single shared path for this logic so the two lookups stay consistent. Their behaviour for callers should not change.

Right now GETVISITORIDBIND and GETCURRVISITORIDBIND each build a SqlCommand on con as a stored procedure. Each one adds @Transaction_Description set to "VISITOR", plus @Session, @Firm and an output @CurrNo of VarChar(30). Each opens the connection, executes, closes it, and writes @CurrNo into txtPVID. Each catches SqlException and Exception into an error MessageBox and closes con in finally. The one real difference is the procedure name: GETBILLSERIES for the preview and GETCURRBILLSERIES for the id that actually gets taken. That difference is all the duplication is hiding.

I'll pull the body into a private VISITORIDBIND(string procedure). The two existing methods become one-line wrappers that pass their procedure name. Their names stay the same, so every caller elsewhere in the form keeps working without edits. I'd rather keep both wrappers than make callers pass the procedure string themselves. The names state intent, preview versus take, and a bare string at each call site invites typos. The explanatory comments move into summary doc comments on the wrappers, because the shared helper no longer knows which case it is serving.

The rest of the second method's body becomes the shared body, so its behaviour has to match what GETVISITORIDBIND did. The part of GETCURRVISITORIDBIND below the command construction still needs a look to confirm it has the same parameters, error handling and txtPVID assignment. A test, or a manual check, should confirm two things. Opening a new visitor shows the previewed id without advancing the series. Saving consumes exactly one id through GETCURRBILLSERIES, as before.